When the help location in the setup is an https address, pressing Help in the results window shows the "Help Missing" warning instead of opening the page. Only plain http addresses and local files work, and most help pages are now served over https. After saving the HTML summary, the window always tries to open the chosen file, even if no file was written. It should open the summary only when it exists. The window's routed commands should also belong to each window instance rather than being shared across all of them.

Right now exec_Help opens HelpFile only if the lowercased value starts with "http:" or File.Exists finds it on disk. An "https:" value fails both checks and falls through to the MessageBox, which wrongly says the file could not be found. I'm adding an "https:" prefix check next to the "http:" one. I'm keeping the simple StartsWith style rather than switching to Uri parsing, so the behaviour stays the same as the other windows, which get the same edit. A test should cover an https value, an http value, an existing path and a missing path, and only the missing path should reach the warning.

In the HTML export handler, after ht.SaveFile(ht.GenerateSummary(Vm), SFD.FileName), Process.Start is called on SFD.FileName without any check. If the save fails to produce the file, Process.Start would probably throw instead of doing nothing. I'm wrapping that call in a File.Exists check. The HtmlExportLocation update after it stays as it is, so the chosen folder is still remembered. A test should confirm that nothing is launched when the file is absent.

The six RoutedCommand fields (cmdHtml, cmdClipboard, cmdCancel, cmdHelp, cmdExpandAll, cmdCollapseAll) are static, so every open instance of this window shares the same command objects. I'm making them instance fields, the same way most of the matching fields in the other windows are being changed, though one other window keeps its cmdCancel static. Anything that references them statically, such as x:Static markup in the XAML or code that goes through the type name, will probably break. Those places still need a look and have to be switched to instance access, for example binding through the window itself, so the input bindings and buttons still resolve.